The point-of-sale tests cover too little and one of them breaks depending on the machine. The opening test checks a column of the document-type table that does not identify the POS type, and it never tries switching to the credit-note type. The F7 cash-drawer test assumes no printer is installed, so it fails wherever one is, such as a machine with cups-pdf. Nothing covers paying with more or less cash than the total, the all-fields search, or asking for a quantity with F11. I want tests that pin these behaviours down on any machine.

The opening test currently asserts that the document info table holds "MK" at [0, 2]. That is probably the table prefix, not the document type. "MK" would also stay the same if the form loaded the wrong POS type, so the check proves little. I want to check [0, 1] for "POS" instead, then drive the type combo. Selecting "NOTAS CREDITO POS" should reload the form: the info row becomes "NCPOS", the consecutive combo CbConseSis shows "NCP", and the form title changes. First I assert the item exists in the combo's items, so a missing entry fails clearly instead of the selection silently not happening. After that I switch back to "DOCUMENTO GENERAL POS" before scanning, so the existing checks on the counter customer and price still run against the general type.

The F7 test expects a TargetInvocationException wrapping InvalidPrinterException. That holds only when Mono sees no printer at all. With cups-pdf installed the drawer page actually prints and the test fails. I don't want to force one environment, so I branch on PrinterSettings.InstalledPrinters.Count. With a printer, I count EndPrint events on printDocument1 and expect exactly one. I also expect the document's printer name to match a fresh PrinterSettings, which is the default printer. With no printer, I keep the old assertion. An alternative would be skipping the test when a printer exists, but then the printing path would never be checked. The rename describes the printer case, and the comment keeps the no-printer case explained.

For payment I want a theory with two rows around the 11,900.00 total of one ART001. Paying 20000 should settle the sale: "Pagado Total", balance "0.00", a recorded payment of 11,900.00 and change of 8,100.00. Paying 5000 should leave it "Abona" with 6,900.00 balance, 5,000.00 recorded and no change. The key behaviour is that the cash line keeps at most the balance. So in the overpaid case, both CAR_VALOR_PR on the MK_POS row and OP_VALORABONO in PR_PR_DET must show the total, not the cash handed over. I read the latest MK_POS row by ID and join the detail on its CONSECUTIVO_INTERNO and the table name. The change message comes from label2.

The drawer permission would make F8 try to print. So I turn cbAbrirCajon off through the Permiso helper and restore "SI" in the finally block, so a failure doesn't leak into other tests. The dialogs are answered with the existing ConDialogos and PagarEnEfectivo helpers. I still need to check that PagarEnEfectivo's third argument means what I assume here.

For search, F12 should set the label to "Busqueda \"Todas los Campos\"". That text is odd but it is the form's current string, so I assert it verbatim. Typing "PRUEBA" and firing TextBusqueda_KeyUp should give two rows. I pick the second row and press F11. The BalanzaMuestreo dialog should open in "Consultar" mode with reference SERV001 and price 50000. I capture those values, enter quantity 3 and accept. The grid should then hold one line with SERV001 and quantity "3", and the total should be 178,500.00.

Ayuda.SinErrores after the scan, the payment and the quantity dialog catches swallowed exceptions. All of these assertions depend on the seeded test data, ART001, SERV001 and the two "PRUEBA" matches, so they pin the data as well as the behaviour.